The cancel-all price alerts flow fails to build. The dialog service's confirmation call and the price alert service's removal call now require an explicit cancellation token. The flow needs to compile again and keep its current behaviour: confirm once, then remove every alert.

The cancel-all handler asks for confirmation through _dialogService.ShowConfirmationAsync with title, text, Yes and No. If the result is not SucceededWith(true), it returns. Otherwise it snapshots _priceAlertViewModels and calls _priceAlertService.RemovePriceAlertAsync for each alert without awaiting it, then tracks one analytics event. Both service calls probably now take a trailing cancellation token parameter, since the orders cancel-all and the single price-alert cancel are also being updated to pass one. This handler has no cancellation source of its own, so I pass PublicCancellationToken.None in both places and add the Core.Tools.Cancellation using. That matches the sibling call sites. Creating a private token factory here would add plumbing with no caller able to cancel.

I am deliberately keeping the removals un-awaited and keeping the single analytics event per confirmed cancel-all. This is a signature-only adjustment. A test should confirm that declining the dialog removes nothing, and that confirming calls removal once per alert and tracks the event once.